The server browser currently sends a UDP broadcast across the whole local network every time it looks for servers. That is noisy and can reach machines that were never meant to be asked. Discovery should only query this machine's default port and the addresses listed in the `servers` setting. Those servers should still appear in the list as before.

Right now the browser's NetManager is created with both UnconnectedMessagesEnabled and BroadcastReceiveEnabled. When it queries, it writes a NetDataWriter holding DiscoveryRequestTag and the version. It sends that once through SendBroadcast on ConnectionSettings.DefaultPort, then sends it again as an unconnected message to each entry in addresses. The loopback endpoint on the default port is always in that list, so the local server is covered without the broadcast. What the broadcast adds is reach into the LAN, which is exactly what we no longer want.

The simplest fix is to drop the SendBroadcast call and stop enabling broadcast receive. Answers arrive through the same unconnected path into OnAnswer, so the version filtering and listing stay as they are. I'll also rewrite the class summary so it says discovery is limited to this machine and the `servers` setting.

Other files may still mention LAN discovery or rely on broadcast being enabled, and those need a look. A test should check that querying contacts only loopback plus the configured addresses, and that a matching server at a configured address still gets listed.